The table action process report form has its filter fields and buttons in place, but using it does nothing. Pressing View does not run the search, Print does not print, the column chooser does not open, and Close does not close the form. Users also cannot look at all the values of one action at once, which is hard on a wide grid. The form should list the actions that match the filters, print the grid with a header and footer, let users pick visible columns, close, and show the selected row's values in their own window.

The form already defines cQueryStatment, which calls sprHandleTableAction with seventeen placeholders, and it has the matching filter controls: code range, edit date and time ranges, action date and time ranges, duration range, table lookup, color, security levels, address and action types. Nothing connects the buttons to this. So I write one handler per button. View passes the seventeen control values to SLDatabase.Query in the same order as the procedure's parameters and binds the result to MnDataGrid1. That order is the part most likely to go wrong, because a swapped pair of same-typed values still runs and just filters wrongly.

For printing I follow what the codebase seems to do elsewhere: set gReportHeader from the form's Text and gReportFooter from the current time, then hand both and the grid to CSPrinter.Print. I reuse these shared helpers instead of building a report layout for this one form. The column button calls MnDataGrid1.ChooseColumns and passes btnColumns, probably so the chooser opens next to the button. Close just closes the form.

The detail view takes the grid's current row and returns early when there is none. It builds a read-only multiline MNTextBox that fills a new MNForm, titled like this form, with one "column name: formatted value" line per cell. A plain text window needs no new form to design. This handler has no Handles clause, so it still has to be attached to a menu item or context menu in the designer; I need to check that wiring is there. A test should check that View sends parameters in the procedure's order, that the detail window does nothing when no row is selected, and how it behaves with empty cell values.